The SetupLogic code carries a lot of explicit noise: lambda parameters spell out their types where the compiler can already infer them, and the headless retry timer's interval values are cast to `TimePassed` by hand. This makes simple LINQ queries and constructor calls harder to read than they need to be, and it looks out of step with the rest of the codebase, which is being tidied the same way. I want the file to read as ordinary idiomatic C#, with no change in behaviour: the same retry intervals, profile filtering and profile selection.

Today, SetupLogic builds `_headlessRetryTimer` as a `RetryTimerIncreasing` from `(TimePassed)1.0` and `(TimePassed)30.0` with `RetryTimer.Behavior.Inactive`. Its queries also annotate every lambda parameter: `(string x)` in the `Where` filters, `(Profile x)` in the `Select` over `FetchAllProfiles()`, `(Profile profile)` in the `profiles.Find` call, and `(ProfileConfiguration configuredProfile)` in the `FirstOrDefault` lookup. None of these annotations change what the code does. The element types already come from `List<string>`, `List<Profile>` and the configured-profile collection, so inference yields exactly the same delegate types.

My plan is to drop the lambda parameter types and let inference work. For the timer, I pass plain `1` and `30`. This compiles if `TimePassed` has an implicit conversion that an int literal can reach, either directly from int or from a type such as long, float, double or decimal via the standard implicit numeric conversions. I still need to check the `TimePassed` definition for that, and check that no other `RetryTimerIncreasing` constructor overload would become ambiguous or win over this one with int arguments. Both values are whole numbers, so moving from `1.0`/`30.0` to `1`/`30` keeps the same durations, as long as the conversion treats the number in the same unit. I'll confirm that too rather than assume it. I prefer this to adding a named factory on `TimePassed`, because that would grow the API just for readability.

The sibling cleanup in the device-claims code drops a `(JsonNode)` cast on `GetCustomClaims().ToJson()`. That is the same kind of change and probably depends on `ToJson()` already returning something assignable to `CustomClaims`. It's worth a quick check, but it doesn't affect SetupLogic. The `Find` lambda keeps its `profile` parameter name, and its meaning does not change.

Behaviour should be identical, so tests should pin down what exists already. The retry timer should start at the 1 interval, grow toward a cap of 30, and begin inactive. Profile URLs should come from default profiles plus the controller URL, with empty entries and ones failing `CheckProfile` excluded. Profile selection should match `ExtractedId` against the stored profile and fall back to `profiles.Last()`. Configuring-collective IDs should be non-empty and distinct. User-added profiles with no matching configuration should land in `profilesToRemove`.